On the club overview screen, the numeric stats do not render as the text table intends. This covers the member count (所属選手), the tournament and championship win counts (ﾄｰﾅﾒﾝﾄ優勝, 大会優勝), and the sponsor and item counts. These values should come out in the same localized form the rest of the screen uses, in both the Japanese layout and the smaller-font non-Japanese layout. Stats that show up wrongly or inconsistently on a main summary screen are among the first things players notice, so the counts need to match the rest of the UI.

Every count on this screen goes through MyFormBase.LT with a "<0>" key and the count as a long. The three stat rows in the loop use it to build valueText. The sponsor count and item count use it directly in g.DrawString. The item count is right-aligned at baseX + 114, and the sponsor count sits at baseX + 66. In the non-Japanese branch, each count is wrapped in PushFontSize(g, 10)/BackFontSize and drawn one pixel lower. None of that layout needs to change. The problem is only the key handed to LT: "<0>" is probably not the entry the text table holds for these counts, so the lookup does not produce the intended string. Before I switch every call site to the empty key, I still need to confirm how LT resolves it and what the table holds for that entry.

I am keeping the existing LT call and changing only its key. I am not formatting the number myself with ToString or string concatenation. Going through LT keeps localization in one place, and it lets the Jp() split keep working the way it does now. All seven call sites get the same key so the screen stays consistent. Fixing one row would leave the sponsor and item lines out of step with the stat rows. The valueOffset tweak for i == 2 and the blue colour for the values stay as they are.

A test should put known values into the club state: some members, at least one tournament win, and a sponsor and item count. It should then draw the screen and check the recorded draw calls for the exact text of each count. The recording graphics already expose text and colour, as the tenant-screen test shows with its "500万円" red check. The test should cover both the Jp() path and the non-Japanese path, and include a zero count so the empty case is pinned down as well.